Building the macOS print interop service fails where it constructs the page geometry model. The call passes camelCase named arguments such as paperWidthPoints and isLandscape, which no longer match the model's constructor parameters, which are now PascalCase. The service should compile again and return the same paper size, printable area, margin and orientation values as before.

The service reads the paper size, the imageable bounds and the four margins from printInfo. It works out isLandscape by comparing Orientation with NSPrintingOrientation.Landscape, then builds a MacPageGeometryModel with named arguments. MacPageGeometryModel has probably become a positional record, or its constructor parameters were renamed some other way, so its parameters now match the PascalCase property names. The camelCase names in this call then fail to resolve, and C# rejects the call. I will rename each argument to its PascalCase form and keep every value source as it is. Paper width and height still come from paperSize, the printable edges and size from imageableBounds, and the margins from printInfo. I am choosing this over switching to positional arguments. Named arguments keep the mapping checked by the compiler, and that matters for thirteen parameters that are mostly doubles, where two swapped positions would still compile.

I still need to check that the model declares these exact names, and I should search the whole solution for other constructions that use the old camelCase names. A test should build the geometry from known printInfo values and confirm that each field, including IsLandscape, matches its source.